The application frame library still depends on the separate Alritia.DB assembly. It also reaches into Alritia.WebFramework for basic XML loading, both for the downloaded zip XML files and for the menu XML strings returned by the server. The library should build and run without Alritia.DB, and its XML loading should not depend on that external helper.

There is a second problem. When the client tries to relaunch ekang.exe from the application folder and the launch fails, for example because the file is missing, the exception escapes. The failure should be written to the log, and the caller should carry on.

Right now this file imports Alritia.DB. In five places it turns XML into an XmlDocument through Alritia.WebFramework.xml. Two places load a file with LoadXml, each after a File.Exists check. Two or three menu-parsing routines call LoadStringXml on o_XML.ToString() and then go straight to SelectNodes("//DAY"). Other parts of the library are getting their own request, upload and file helpers inside Alritia.AppFrame, so the Alritia.DB import here is probably no longer needed. I can drop it once the whole file compiles without it.

For XML I'll route these calls through a small local XmlHelper with the same two entry points, LoadXml(path) and LoadStringXml(text). That keeps each call site a simple substitution. I considered calling XmlDocument.Load directly at every site, but that would scatter the error handling. What I still need to check is how the old helper treats malformed input, whether it returns null or throws, and make the new one match. The menu routines dereference the result right away, so a change there would move where failures show up.

StartEkangPro sleeps, builds exeName from AppPath, normalises the slashes and calls Process.Start with no protection. I'll wrap that call in a try/catch. The catch logs through Ehailog.writeLog with "StartEkangPro", the path plus the exception message, and "Exception". I'm not relying on a File.Exists check first, because Process.Start can also fail on an existing file, and the catch covers both cases. Tests should confirm three things. The library builds without an Alritia.DB reference. Loading a known file or string gives the same document as before, including on bad input. Calling StartEkangPro with no ekang.exe present writes a log entry and does not throw.